The article existence check opens its own separate database connection, even though callers pass in a shared connection that may have a transaction open. It should run on that caller's connection and transaction, so that it sees uncommitted rows and does not start a second connection.

Right now `Exists` accepts a `SqlConnectionTransaction` but only takes its `ConnectionString` from it. It builds a new `SqlConnection`, opens it, and runs the COUNT query against the year-prefixed artigos table there. That query sits outside whatever transaction the caller holds. So an article inserted earlier in the same transaction is probably invisible to it. It could also block on locks held by that transaction, and every call costs an extra connection. The fix is to call `connection_.Open()` and then give the command `connection_.Connection` and `connection_.Transaction`. The connection is no longer wrapped in a using block, because the caller owns its lifetime.

I still need to confirm that `Open()` on the wrapper is safe when the connection is already open, and that `Transaction` may be null when no transaction has started. Other methods in the file that take the wrapper may have the same pattern and should be checked. A test should insert an article inside an uncommitted transaction and assert that `Exists` returns true when given that same wrapper.